Temporary offers (ofertas temporales) are queued for sending to scales through dat_ofertas_temporales_t_b. Nothing currently verifies that this queue only targets scales belonging to the offer's company. If a scale from another company were ever included, it would receive offers that are not its own. We want a regression check that pins this per-company behaviour down, both when an offer is created and when it is edited.

No code outside the tests needs to change. What is missing is a check in EditorTests, through the real list screen, that queueing respects company boundaries. I start from the data ListaTests.DatosIVA seeds, which probably leaves a single scale with IdBalanza 1 for company 1. I empty dat_ofertas_temporales and dat_ofertas_temporales_t_b so earlier tests leave no stale rows. Then I add a scale with IdBalanza 3 under IdEmpresa 2. That gives a foreign scale that a query filtering only by store, or not filtering at all, would wrongly pick up. I open the list with "FrmOfertasTemporales", restricted to IdEmpresa = 1, and press btnNuevo.

The queue should then read exactly "1A", meaning scale 1 with operation A and nothing for scale 3. Next I edit NombreOfertaTemporal to "Verano". I confirm the value is saved for IdOfertaTemporal 1, so the edit path really runs, and I assert that scale 3 still has no queue entry. A small helper joins IdBalanza and Operacion, ordered by IdBalanza, into one string, which keeps the assertions short. The "does not contain 3" check is a plain substring test. It holds only while the other ids and operation codes in play contain no "3".